The play harness's audio database has no entries for the sounds the turn-based combat scene plays. These are the action wheel choices, target and active-entity selection, and the cleared and retry screen clicks. Combat runs in the harness should look their sounds up without missing IDs.

Today the harness builds an AudioInfoDatabase with empty GeneralData and ChallengeData lists. The only entries are the item sounds in ItemData, such as HEALING_POTION_USED_INVENTORY at volume 0.5. The combat scene being set up will fire wheel sounds: ACTION_WHEEL_CHOOSE/ATTACK/DEFEND/SPELLS, TARGET_ADDED and SELECTED_NEW_ACTIVE_ENTITY. The challenge cleared/retry screens fire CHALLENGE_CLEARED_SCREEN_CLICK, CHALLENGE_CLEARED_SCREEN_GET_ITEM and CHALLENGE_RETRY_CLICKED. Probably a lookup of an unknown ID fails or logs. I still need to check how the sound manager handles a miss.

I'll register the wheel and selection IDs in ChallengeData and the screen IDs in GeneralData, all at volume 1. I'll loop over ID arrays rather than write out each initializer, since they share a volume. The split between the two lists should match which category each caller asks for, and that needs a look. A combat test that plays through to the cleared screen and clicks the wheel should run without audio lookup errors.